The view model that wraps OBCrewExpensesDetailResponse lets views bind to most of the entity's fields, but several response fields still have no bindable counterpart on it: the expense input currency id, the deleted flag, the leaver flag, the set id and the transaction date. Screens and logic that go through the view model cannot read or edit these values, and they get no change notifications when they change. The view model should expose these fields the same way it exposes its other entity fields, so they bind and notify consistently. Other crew, voyage and port view models need the same kind of catch-up.

Right now this view model mirrors a set of OBCrewExpensesDetailResponse fields through pass-through properties. Each one reads from Entity, or returns the type's default when Entity is null. Its setter writes only when Entity is present and the value differs, then calls RaisePropertyChanged. ExpenseInputCurrencyId, IsDeleted, IsLeaver, SetId and TransactionDate exist on the response but have no wrapper, so bindings to them fail. Probably the response contract gained these fields and the view model was never brought up to date.

I'll add the five wrappers at the end of the existing properties region, before the closing #endregion. They follow the established pattern exactly, with a <see cref> doc comment pointing at the response member. I'm choosing this over binding straight to Entity.X from the views, because that would skip the view model's change notification and break from how every other field here is handled. The types have to match the response: string for the two ids, bool? for the two flags, and DateTime? for the date. That means the null-Entity getters return null rather than false or a fixed date. I need to check that System is already imported so DateTime? resolves. One of the sibling view models had to add that using, but this file probably has it already.

The same gap exists in the sibling view models for earning/deduction details, noon synopsis, noon report comments, port tug details, port weather and debriefing previews, so I'm handling them in the same pass. A test should pin down five things: each new getter reflects the entity's value, and each returns null when Entity is null. Setting a different value updates the entity and raises PropertyChanged with the right name. Setting an equal value raises nothing. Setting any value while Entity is null is a no-op.